When a player opens a running online game, the top panel shows no turn countdown. That leaves them no on-screen sense of how long they have before their turn runs out. Opening a game should show the panel's timer counting down the remaining turn time, in yellow. Leaving for the main menu should hide the timer again.

Right now nothing puts TopPanelManager into its in-game state when a game is opened. Its update also checks the current game's type against GameType names it should not be using, so the PvP timer branch probably never runs. Even if it did, Game.MetaGameInfos.NextTurnDueTime is never filled from the reloaded turn clock. So the fix has four parts. MainGameScreenManager switches the panel to GameState.InGame once the screen is set up. ReloadMessageManager.SetTurnTimeInfo sets the next due time to the earliest due time among the players being awaited, or DateTime.MaxValue if none of them is found. The test scene also needs the panel's victory and skip buttons wired up.

I'm relying on the panel's own update to drop back to the menu state when the game is left, rather than adding a separate reset call. The test should open a ranked game where the rival does not move first. It should then check that the timer text starts with "23:59:" and is yellow, and that the timer is hidden after ToMainMenuClicked. The push-notification test also needs to clear ServerConnection.Token first, so a token left over from an earlier test does not get in the way.